The manual surveyed-holes import window cannot yet be opened for a particular ring set. Opening it should take the global settings and the ring set the user picked, work on a copy of the active scenario, and once the window is shown, select that ring set's counterpart in the copy. The user should not have to find and pick the ring set again. The usual handlers for closing, OK, hole selection and viewport setup must still be attached.

The form is partial, and the part I'm editing has the designer region and a lazily created controller whose three handlers are attached on first access. What's missing is a constructor that takes GlobalSettings and a RingSet. It should call the base constructor with the settings, run InitializeComponent, create the four mesh pools (collar, length, rotation, collar-and-length), and pass the settings to Controller and HoleLayoutControl1. Then it fills the scenario list. Other forms such as CreateRingSet5 and UnDrilledHolesForm are getting the same kind of settings-plus-ring-set constructor, so I'll follow their pattern of wiring the event handlers by hand with AddHandler.

The tricky part is the ring set. The controller works in a new scenario that is a copy, so the RingSet passed in belongs to the original scenario and can't be used directly. It probably doesn't exist in the copy until the existing Shown handler has run. So I'll add a second Shown handler after SurveyedHoles_ManualImportForm_Shown. It finds the ring set in Controller.NewScenario.RingSets by matching ID and assigns it to Controller.SourceRingSet. I'm assuming the two Shown handlers run in the order they are added, which still needs a check. The handler returns early if the ring set is Nothing or if NewScenario is Nothing, and assigns nothing if no copy has the same ID, so the controller keeps its default. A test should open the form with a known ring set and assert that SourceRingSet is the copy with the same ID, not the original object.